When auto-export is configured through the export settings UI with only CSV chosen, the resulting recording setup should have exactly CSV export on and every other exporter off. The test for this path also ticks the text-file format and checks only CSV and Raw. That leaves stray exporters undetected when the saved configuration does not match what the user picked.

The test sets up auto-export through the settings UI. It sets AutoExportChecked, the export path, CsvFormatSelected and TextFileFormatSelected, along with the image-saving options. It then asserts only that setup.Exporting and CsvExporter.Enabled are true and that RawExporter.Enabled is false. Because it also turns on the text-file format, it says nothing about a single-format selection. The weak assertion would also pass if Xmlss, RawZip, TextFile or Custom exporters were wrongly switched on. The related code probably needs a look so that choosing CSV alone leaves every other exporter disabled.

I will stop selecting TextFileFormatSelected so the scenario is purely CSV. Then I will compare the full flag vector in one Assert.Equal: Exporting, Raw, RawZip, Csv, Xmlss, TextFile and Custom, expected as true, false, false, true, false, false, false. One array comparison reports every mismatch together, which beats a chain of separate asserts. It also matches the object-array style the test already uses for the path and image checks. Those image, path and file-naming assertions stay as they are.